Opening the crew list detail from a crew entry, whether for the on-signer lineup or the off-signer lineup that uses the onboard crew's lineup id, should carry the vessel id the entry itself exposes. That keeps it in step with the vessel name and lineup id passed alongside.

Both places that build the base-namespace CrewListDetailViewModel fill the CrewListDetail with an explicitly qualified base.VesselId. VesselName, LineupId and OnboardCrewLineupId are read unqualified. The shared view model bases in the Common module are gaining their own VesselId wrappers over their entities, on the CrewServiceOnBoard and FormVesselAllocationDetail wrappers. The base. qualifier pins the lookup to whatever the immediate base class resolves. It skips any VesselId declared or hidden on this wrapper. If the hierarchy now declares it at a different level, the detail could get a different value than the wrapper shows, or the code may not bind as intended.

I'll drop the qualifier in both builders so VesselId resolves like its neighbours do. I'm not adding another property here. Whether this wrapper hides a VesselId with new still needs a look. A test should open the crew list detail through each path and check that the vessel id matches the wrapper's VesselId, next to the expected name and lineup id.